The screen dump never reports the lit red alert light. It only prints the unlit ones as gray, so the lit one never shows up. Placing a House should also update the on-screen vote counter right away. The tests should cover both, so that a run shows what a player actually sees.

Right now the test only checks that two RedAlert lights read "gray". The screen dump skips any fully filled image whose colour is plain white, so the lit light is invisible to the test. The dump also needs to name white as a tint. Once it prints RedAlert images even when they are white, I can assert "RedAlert#1: white" next to the existing gray count.

For votes, the counter probably only refreshes when the vote particles reach it. In the harness nothing is connected to that arrival, so the counter text can fall behind RunManager.Instance.Vote. That means the voteParticle's Reached has to call the UI's IncreaseValue.

The test picks the first tile that has no structure and can be built on. It clicks the first hand card slot, which I'm treating as the House, places it on that tile, and dumps the screen. It then asserts that Vote is above zero and that the VoteCounter line matches Vote exactly. I end the match with a newline so that a longer number can't match by prefix, and I strip "\r" so the check doesn't depend on line endings.